The generated wrapper classes keep their native handle in an inherited field with the one-letter name `f`. Every wrapper method passes it to its native call. The name says nothing about what the field holds. It also clashes with the rest of the binding, which uses the usual SWIG naming: `getCPtr`, `SWIGPendingException`, and `SWIGTYPE_p_...` types. That makes the wrappers hard to read and hard to extend. The handle field should carry the conventional, descriptive name in every wrapper class and its doc comments, and each method should behave exactly as it does today.

Right now every method in AIS_ConnectedInteractive forwards to a BribeNo680PINVOKE entry point and passes `f` as the first argument. That covers Type, Signature, both Connect overloads, HasConnection, ConnectedTo, Disconnect, AcceptShapeDecomposition and DynamicType. The class summary says outright that the native handle lives in the inherited field `f`. The same pattern runs through AIS_Point, StepGeom_Axis2Placement3d, BRepTools_TrsfModification and probably every other generated class. The only thing wrong is the name. A reader meeting `f` in a call like `AIS_ConnectedInteractive_Connect__SWIG_1(f, ...)` cannot tell it is the object's own native pointer, unlike the `getCPtr(...)` calls on the arguments beside it.

Because the field is inherited, the real declaration sits in a base class. That is probably Standard_Transient or whatever root the AIS_InteractiveObject chain ends at, and I still need to look at it. The rename has to land there and in every subclass that names the field at the same moment. Otherwise nothing compiles. That is why this file, AIS_Point, StepGeom_Axis2Placement3d, BRepTools_TrsfModification and the rest all move together.

I am choosing a straight rename to `swigCPtr` over the alternatives the code suggests. One option is a second, better-named property that returns `f`. That would leave two names for one handle and add an indirection to every native call. Another is to only reword the doc comments, which fixes nothing at the call sites. `swigCPtr` matches the naming the binding already uses for `getCPtr` and the SWIG helpers, so the wrappers read as ordinary SWIG output. The P/Invoke signatures and the values passed stay exactly the same.

The edges I need to watch are about what must not change. Arguments still go through `Standard.Standard_Transient.getCPtr` or `gp.gp_Trsf.getCPtr`. The pending-exception checks after both Connect overloads stay as they are. ConnectedTo and DynamicType still wrap their results with the ownership flag `true`. BRepTools_TrsfModification.Trsf still passes `false, this` so the returned transform keeps its parent alive. C# is case-sensitive, so parameters named `F` or `E` in NewSurface and NewCurve do not collide with anything.

I should also search for any method that has a lowercase parameter or local named `f`. In such a method the old name would have resolved to that parameter instead of the field. After the rename the call would go to the real handle. That would change behaviour, so each such case deserves a look rather than a blind search-and-replace.

Beyond the sources, the summary comment here has to name the new field. Any hand-written subclasses or extension code outside the generated files that reaches for `f` must be updated too. So must the generator template, if this output is regenerated, or the old name will come back. For testing, a full build of the binding is the main check, since any missed reference to `f` fails to compile. Beyond that, a small smoke test should create a connected interactive, call Connect, HasConnection, ConnectedTo and Disconnect, and confirm the results and ownership behaviour are unchanged. A reflection check that no wrapper type still exposes a field called `f` would stop the old name from quietly coming back.